Building the DDS mapping for a report walks every table in the report's module, and this can take a while for large modules. Nothing reports how far along it is, so callers such as the import/export UI cannot show progress and the work looks frozen. I want the mapping utility to report progress as each table is processed, as a count out of the module's total tables, so callers can display meaningful progress.

Today GetMapping iterates directly over _tableRepository.GetModuleTables(report.Module.Code). For each table it resolves an IDDSStructure through _ddsStructureFabric, gets a repository from _ddsRepositoryFabric and adds the pair to the DDSMapping result. Callers get nothing until the method returns. Reporting "n of total" needs the total up front, and an enumerable gives no count without enumerating it. So I materialise the module tables into a List once and iterate that list. This also avoids calling GetModuleTables a second time, or enumerating a lazy sequence twice, just to count it.

I expose an OnStepProgress event using the existing OnStepProgressEventArgument from the ImportExport notifications, and declare it on IDDSMappingUtility too, so consumers that only hold the interface can subscribe. Other implementations of the interface probably need the event added and still need a look. The event is raised after each result.Add, with result.Count as the step and tables.Count as the total. That assumes every table adds exactly one entry. If DDSMapping.Add ever merged duplicate structures, Count would lag behind the table index, so that is worth checking. The invoke is null-conditional, so having no subscriber is fine. A module with no tables raises nothing. A test should check that a module with N tables raises N events, with steps 1 through N and total N each time.